In the browser service constructor, the comment on the setup module starter says a null type opens no setup page. That misstates what the argument means. The comment should be accurate, and the surrounding code tidied up, with no change in behaviour.

The constructor builds `SetupModuleStarter` as `new AppModuleStarter((Type)null)`, with a comment saying a null type opens no setup page of its own. As I understand it, the argument is a localization type. Null therefore means the module switches to no resources of its own, not that a page is skipped. I will reword the comment to say that a null localization type switches to no module resources. I will also drop the `(Type)` cast, since it makes the call look as if it picks one overload out of several. I still need to check the `AppModuleStarter` constructors: if more than one accepts a reference type, a bare null becomes ambiguous and will not compile.

In `OnBeforeOpenRootPage`, the `launchHelper` local is used only once, so I will call `DependencyService.Get<ILaunchHelper>().OpenDefaultBrowser(url)` directly. This keeps the resolution inside the lambda, so the helper is still looked up on each selection, as the existing comment says. There is no behaviour change, so a test only needs to confirm that selecting the module opens the default browser with the given URL.